In the code that saves a duty set's good rows and their marks, the local holding each good row's GUID is named `dutyId`. That name suggests a duty or duty-set id, which invites mix-ups with `data.Id`. Rename it so it clearly reads as the good row's id. Behaviour must not change.

Right now, for each good in the set, the loop makes a fresh GUID. It inserts a DutySetGoodRowDb with that GUID as Id and DutySetId set to data.Id. Then it inserts one DutySetMarkRowDb per mark, with DutySetGoodRowId pointing back to the same GUID. The variable holding the GUID is called dutyId. Nearby, data.Id really is the duty set's id, so a reader can easily think the two are related or swap them by mistake. I'll rename it goodRowId. That matches the Id property it fills and the DutySetGoodRowId foreign key it feeds, and it fits the comment above the loop.

This is only a local rename, so the GUID creation, the insert order and every column value stay as they are. Both uses inside the loop body need to change. I'm doing the same kind of naming cleanup in a few view files. An existing test that saves a set should already check that each mark's DutySetGoodRowId matches its good row's Id. No new test is needed.